The private helper that the tag state machine uses to tell how many positions in a tag's recent history string are dots is called `find_dot`. That name suggests it finds a dot, perhaps its position, when it actually returns how many dots the string contains. Every transition check subtracts its result from a window length to get a "zero count", and the name makes those checks harder to read and easy to misuse. Please rename the helper so its name says it counts dots, without changing how any room entry or exit decision is made.

The helper `find_dot` takes a string, starts a counter `num` at zero and walks every character. From how it is used, it probably increments `num` for each '.' and returns the total. The state machine calls it in every status case. It cuts the last `param` characters of `taglist[ii].ArrayText`, and of the next entry's `ArrayText`, using `Substring(ARRAY_SIZE - param, param)`. It then computes a zero count as `param - find_dot(text)`. Those zero counts are compared to 0, `g_S_param` or `g_T_param` to move a tag between statuses such as 11, 12, 21 and 22, and to play `g_in_wav` or `g_out_wav`.

The trouble is only the name. "find" reads like a search that returns an index, or -1 when nothing matches. A reader who sees `parami - find_dot(text11w)` could take it as arithmetic on a position, which makes no sense. The real meaning, window length minus dots equals non-dot entries, stays hidden. The transition logic is already dense, with paired tags, mirrored entry and exit branches and several parameters. An honest name for the building block helps more than a comment would.

I am going with a plain rename to `count_dot`, keeping the body and signature exactly as they are. The code suggests a bigger option. Every caller does the same subtraction, so I could add a helper that returns the zero count directly, or replace the loop with a LINQ count. Either would change how every call site reads. Either would also widen the review to the arithmetic itself, which is not what I am asking anyone to check. The rename keeps each condition word for word apart from the identifier, so a reviewer can confirm that nothing about `>=` versus `==`, or about which of `g_S_param` and `g_T_param` is used where, has moved.

Since the body does not change, behaviour should not change either. That includes the edge cases that exist today. If a parameter such as `g_X_param` is zero, the substring is empty, the count is zero and so is the zero count. If a parameter exceeded `ARRAY_SIZE`, `Substring` would throw just as it does now. Strings with no dots give a zero count equal to the window length. Strings made only of dots give zero. I am not touching any of that here.

Beyond the declaration, all twelve subtractions across the entry and exit branches need the new name. I still need to search the rest of the file for any other use of `find_dot`, such as a debug display or another routine, so the build does not break. The method is private, so other classes cannot call it. Reflection or string-based lookups are unlikely in a form like this, but a quick search is cheap.

A test should pin the counting itself. It should return 0 for an empty string, the window length for an all-dot string, and the correct count for a mixed string where the dots are not contiguous. It should also pin one or two transitions that depend on it. For example, when both tags' windows are all dots in the `g_Z_param` check, the zero counts are both zero and the status moves to 12 or 22 when `g_X_param` is above zero. Those results should be the same before and after the rename.